The reactor control dialog's drawing code, a Harmony patch on the reactor console window, is hard to follow. Its local variables carry meaningless names like num, num2, num3a, rect2 and colorlolagain, so anyone reading the control-rod slider, nudge slider, auto-throttle indicator or tick-mark layout has to work out what each value is. The mod settings window has the same problem with its listing variable. I want these locals to have descriptive names so the UI code reads clearly and is easier to maintain. Rendering and behaviour, including multiplayer sync, must stay exactly the same.

The postfix that draws the reactor panel does several jobs in sequence. It offsets the control-rod texture by an amount lerped from RealControlRodPosition into 0 to 0.4 of the rect height. It lays out a vertical slider for TargetControlRodTo inside a rect built from position and the outer rect. It nudges, pulses an auto-throttle indicator, and draws eight tick marks with 100%, 50% and 0% labels. Many intermediate values have placeholder names, and readers keep tracing rect2 back to see that it is the rod slider's rect.

This is pure readability debt with no bug behind it. The names say nothing about purpose, and rect2 is used in many places: the tooltip region, the VerticalSlider call, as the base and centring reference for nudgeRect (twice), for the tick loop, and for the label positions. A wrong guess about what it is makes later edits risky.

I am keeping this to a rename and not restructuring the method. The code suggests larger refactors, for example pulling the tick drawing or the auto-throttle button into helpers, or caching __instance.reactor in a local. But much of the method sits between MP.Watch and MP.WatchEnd, and the existing comment says the Watch must pair with the WatchEnd. Moving code around risks breaking that pairing or changing the order of watched field reads. A rename keeps the control flow and that bracket exactly as they are. The names I am choosing are rodOffset for the lerped fraction, rodSliderRect for the slider rect, tickSpacing for the height divided by 10, and pulse and pulseColor for the indicator brightness and tint. In the settings window, listing_Standard becomes listing.

The edge cases are all about completeness and shadowing. Every use of rect2 has to move to the new name. Missing one would fail to compile, which is a good thing, but it is still worth a careful sweep through the nudge section, where nudgeRect is re-centred on the slider rect a second time after its height shrinks. I also need to check that none of the new names clashes with an existing local or parameter in the same method. The outer rect parameter and position stay as they are. oldval, nudgeRect, autotrotButtonRect and labelPos already have readable names, so I leave them alone. The tick loop still skips indices 0 and 5, and its comment still applies.

Nothing outside these two methods refers to these locals, so no other code needs updating. The Harmony-injected fields such as ___sb and the __instance parameter keep their names, because Harmony binds those by name and renaming them would break the injection. Translation keys like "Dragtoincreasefluxlevel" and "AutothrotTip" stay unchanged.

A test for this is behavioural equivalence. The panel should draw identically before and after: the rod texture in the same offset position, the slider and nudge slider in the same spots, the ticks and labels aligned, and the indicator pulsing yellow when AutoThrottle is on and grey otherwise. Moving either slider while auto-throttle is engaged should still disengage it. In multiplayer, changes to TargetControlRodTo should still sync. The settings window should still edit the four numeric fields. The build succeeding is the main guard here, and a quick in-game look confirms the rest.